When a new agricultural claim, livestock claim or road type is saved, its key is currently read back as the table's highest key. That can pick up another user's row. Each save should get back the key the database actually assigned to the row it just inserted, so later updates and links point to the right record.

Right now the save methods run the INSERT through BasedeDatos.EjecutarComando, which opens its own BasedeDatos connection and closes it. They then call ObtenerValor with SELECT MAX(...) to learn the new key, and that lookup probably uses a separate connection. If someone else inserts a row in between, MAX returns their key. MAX also assumes keys only grow. Access-style OleDb keeps @@IDENTITY per connection, so I can only ask it for the key on the same connection that ran the insert.

I'm adding an EjecutarComando overload with an out string clave. It runs Ejecutar, then GetReader("SELECT @@IDENTITY;") on the same objConexion, and closes in finally. On error it logs through ControlExcepciones, returns 0 and leaves clave as "". Callers run int.Parse on it, so that case still needs care. SINIESTROAGRICOLA, SINIESTROGANADERO and TIPOVIAL switch to the overload. A test should insert a row and check that the key it gets back equals the stored row's key.